The layer stack manager's PCB integration does not build against the current RT_PCB interop definitions, so the module cannot be used. It should compile again, while still reporting whether a board is rigid-flex and still collecting the board regions on the multi-layer.

This class declares IsRigidFlex2 with override, and the compiler probably rejects it because the base class no longer declares a virtual member of that name. I still need to confirm that in the base class. I could add a virtual IsRigidFlex2 to the base to keep the override, but that widens the base contract for every other implementation. Making it an ordinary public property of this class keeps the getter's logic unchanged. The cost is that any caller reaching it through the base type loses access, so I have to check each caller.

The board region iterator builds a TV6_LayerSet and sets RT_PCB.TV6_Layer.eMultiLayer, but that member name probably does not exist in the enum. The multi-layer appears to be named eV6_MultiLayer. I could add an alias to the enum, the way TUnit gained eUnit_MM and eUnit_Mils. Using the existing name is simpler and keeps the enum from growing. The filter still means the same layer, and the iteration still uses eProcessAll.

A test should check that regions placed on the multi-layer are still found, and that IsRigidFlex2 returns the same result for rigid and rigid-flex boards.